In the Light Fighter button handler of the GUIShips popup, the local variables have unclear names: the ship type is called `num` and the price is called `cena`. Anyone reading it has to work out what they hold. I want them to have descriptive English names, with the behaviour unchanged.

When the Light Fighter button is pressed, the handler stores AvailableShipTypes.LightFighter in a local named `num`. It uses that enum's name as `buildName` and casts it to int to ask AdaptersManager.Instance().UpgradePriceForShip for a Price, which is held in `cena`. It then logs the price's Time and calls BuildSheep with the name, the int type, the amount and the truncated time. The names hide what the values are: `num` is not a number but a ship type, and `cena` is probably a non-English word. I'll rename them to `shipType` and `price`.

This is a local rename only. The calls, the casts, the log text and the arguments passed to BuildSheep stay exactly as they are, so the behaviour cannot change. The misspelled BuildSheep and the Heavy Fighter branch could also use cleanup, but I'm leaving them alone to keep this narrow. The existing comments about the URL path segment and the int truncation still apply. No test is needed beyond confirming it compiles.